A deployment wizard form in the password manager UI imports two control namespaces that it never uses: the base editor and the file browser custom controls. This clutters the header and makes the form look coupled to controls it does not touch. Those directives should go, with behaviour unchanged.

The file's using block pulls in Obrotro.CMI.CmiLib.CustomControls.BaseEditor and Obrotro.CMI.CmiLib.CustomControls.FileBrowser next to the CustomControls and PropertyEditor namespaces it relies on. As far as I can tell, nothing in this form refers to a type from either of the two, so they only add noise and a false hint of dependency. I plan to delete just those two directives. I'm keeping the others, including the Display alias to the Helpers type, because that alias probably exists to settle an ambiguous name and should stay.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method from one of them that I miss while reading. I still need to check that the project builds cleanly after the removal. Beyond that, no test needs to change, and the wizard should behave exactly as it does now.